When a locator runs over several documents, the matched words of hits from earlier documents are replaced with words from the document processed last, so those hits point at the wrong text. Each hit should keep the words from its own document. Separately, a bracketed condition written with a leading "!" should be treated as a negated condition.

Right now, after OCR results come back for a document, the loop that fills `MatchedWords` walks over all of `Results`. That list holds hits from every document processed so far. Each earlier hit gets a new empty list and is then matched against the current document's words, so its own words are lost. My fix is to note `Results.Count` before asking for the OCR contexts and then rebuild only the hits past that index with `Skip`. I take the count once per document, not once per OCR context. That way the per-document behaviour stays as it was, since a document's hits are still rebuilt for each of its contexts. Only hits from other documents are left alone. A test should run two documents and check that the first one's hits still carry their `MatchedWords` after the second is processed.

In the condition parser, I add a branch to the existing if/else chain before the text between the brackets is taken. If the character just before `pos` is "!", the operator becomes `Operators.NONENOT`. The `pos > 0` guard keeps `Substring(pos - 1, 1)` from going out of range when the bracket is the first character. Because this is an `else if`, it only applies when none of the earlier branches set the operator. Tests should check that "!(…)" gives `NONENOT`, that a pattern starting with "(" does not throw, and that the existing operator forms still parse as before. I still need to check that `NONENOT` is handled wherever conditions are evaluated.